Several local variables in the Plant class have names that are misleading or too vague. In shape reading, the transparency value is called `trans`, and right next to it a translation vector is called `trans1`, so the two are easy to confuse. The count of tool nodes read from the message stream is called `num_use`. In the time scrollbar GUI code, the saved previous position is called `diff`. I want these renamed so each name says what the value holds. Behaviour must not change. This is about making the binary parsing and GUI code easier to read and review.

In ReadShape, a float read with ReadFloat holds the shape's transparency. The error message says so too: "ReadShape cannot read transparency". Yet the variable is called `trans`. A few lines further on, a Vector3 built from p1, p2 and p3 is passed as the position argument to Matrix4x4.TRS, and it is called `trans1`. Both names start with "trans" and only a digit tells them apart. Someone reading the call ReadBinMesh(bytes, ref counter, shape, color, trans) could easily think a translation is being passed. I will rename the float to `transparency` and the vector to `translation`. Those words describe the values, and they stay clear even next to each other.

In the message parsing code, `num_use` holds the count read by ReadInt. It is then logged as "tools_nodes", checked with CountFits using 8 as the per-item figure, used as the length of the mToolNodes array and used as the loop bound. "use" says nothing about what is counted. `num_tool_nodes` matches the log text and the array it sizes. The GUI code has the same kind of problem. `diff` stores mPosIndex before GUI.HorizontalScrollbar may change it, and it is compared afterwards to decide whether to call UpdatePos. It is never a difference, only the earlier value, so `oldpos` is more accurate.

Every one of these is a local rename, so the job is to change each declaration and every use in its scope and nothing else. For `transparency` that means the declaration, the ref argument to ReadFloat and the argument to ReadBinMesh. For `translation` it is the declaration and the TRS call. For `num_tool_nodes` it is the ReadInt call, the log line, CountFits, the array size and the loop bound. For `oldpos` it is the assignment and the comparison. Before renaming I need to make sure that none of the new names shadows or collides with a field or another local in the same method. I should also look through the lines between the transparency read and the ReadBinMesh call to check that `trans` is not used there as well. I will leave log strings, method signatures and the order of reads exactly as they are.

No behaviour changes, so no new test is needed. The existing checks still apply: loading a shape should produce the same mesh color, transparency and transform matrix, the tool-node array should get the same length from the same byte stream, and moving the scrollbar should still call UpdatePos only when the position actually changes. A clean compile is the main check that no old name is left behind.